Many files in the ERP codebase carry using directives that nothing in them references, such as System.Linq.Dynamic.Core and assorted ERP namespaces. They clutter the headers, raise IDE warnings and hide the real dependencies. The unused imports should be cleaned out without changing any behaviour.

This file imports several namespaces it apparently never uses: ERP.Database.Enumerators, ERP.Domain.Enumerators, ERP.Core.Operators, ERP.Domain.Extensions.Connected_Services, System.Linq.Dynamic.Core, ERP.Services.Warehouses, ERP.Core.Providers and ERP.Domain.PropertyExpressions. The same pattern recurs across many view models and user controls, with System.Linq.Dynamic.Core stale almost everywhere. I'm doing it as a sweep across files rather than as edits to the code that uses these types. Only the import list changes, and the directives still referenced stay, including ERP.Core.Helpers, Humanizer and ZetaLongPaths.

The risky case is extension methods. Dropping System.Linq.Dynamic.Core could make a call like a string-based OrderBy or Where stop resolving, or bind silently to a different overload from System.Linq. Removed helper namespaces could carry extensions too. So a successful full build, with no new binding changes, is the real check. Existing tests should pass unchanged, since no new behaviour needs pinning. If the package ends up unreferenced project-wide, its reference is probably worth revisiting separately.